The SWMM weir link class and its related types still use the old "zenlelix" naming prefix, while the project is moving everything to the "csi" prefix. Callers and sibling link types such as pumps, conduits and orifices should refer to the weir as csiSwmmWeir, built on csiSwmmLink, csiComponent and the ICsi interfaces. Until the weir matches, the codebase mixes two naming schemes and the weir will not line up with its renamed base types. Its behaviour, type code and tooltips must stay exactly as they are.

Today the weir is declared as zenlelixSwmmWeir, derived from zenlelixSwmmLink and implementing IZenlelixPolyline and IZenlelixObject. Its constructors take a zenlelixComponent. It overrides zenlelixType() to return 1012 and getTooltip(zenlelixDrawMode), and copyFrom takes a zenlelixObject and casts it to zenlelixSwmmWeir. The pump, conduit and orifice classes are being moved to the csi names at the same time, and their base link, component, object and draw-mode types are probably renamed as well. That means the weir has to follow, or its base class, its interfaces and its overrides will no longer resolve.

I'm doing a straight rename rather than keeping the old names as aliases or thin wrapper classes. Two spellings for the same type would keep the inconsistency alive. Renaming the override to csiType() matters in particular. An override whose name no longer exists on the base class fails to compile, and it can't silently become a new method. The bodies stay as they are: csiType() still returns 1012, objectName() still returns "SwmmWeir", and the tooltip is still "Weir." + Name. The copyFrom cast still throws for a non-weir source after the base fields have been copied, because I'm not changing behaviour here.

Every caller that constructs, casts to or calls add on the weir needs the new name. I still need to check whether anything looks types up by their class-name string, such as serialization or reflection, because that would break quietly rather than at compile time. A test should build a weir with csiSwmmWeir.add and confirm that the name, inlet and outlet are set, that csiType() is 1012, that the tooltip for "W1" is "Weir.W1", and that copyFrom works between two weirs.